Three problems in the EFT services layer need fixing. A connection asked for a user or a settings template on a named site ignores that name and uses whatever site it last held. A user's expiration date is written and read using the machine's culture, so on a day-first locale such as en-GB the month and day get swapped. Checking whether a user exists reports "absent" for any error at all, which hides real failures. All three should behave correctly, with tests that pin each one down.

The Connection overloads that take a SiteName check that it is non-empty, then call GetIUserSettings or GetISettingsTemplate against whichever ISite was set before. In the test I point the connection at "MySite", then look up a user and a settings level on the new site by name. That should find the new site's objects, so each overload has to select its own site by setting ISite from GetISite(SiteName) first. Elsewhere in the user class, the ExpirationDate getter formats with "MM/dd/yyyy" under the current culture. SaveGeneralSettings parses the string with Convert.ToDateTime, which also uses the current culture. Both need CultureInfo.InvariantCulture. My test sets the thread culture to en-GB, saves January 2nd 2030, and expects "01/02/2030" in the user detail. It restores the culture in a finally block so no other test is affected. The getter's "" for years up to 1900 is not touched.

In Exist, a bare catch turns every exception into false. I will keep false only when the message is exactly "Could not find the specified user/group in the permissions tree" and rethrow anything else. Matching on message text is fragile, but I probably have nothing better to match on. The test expects an ApplicationException when a User with an empty name is checked. That assumes the empty name fails with some other error and that it reaches the caller as ApplicationException, which still needs a look. Delete and Load of a missing user still throw.